After StopService, StartService on the same instance still throws "Service is already running.", so the only way to restart the service is to build a new object. A stop should allow a fresh start, while a second start without a stop should still be refused. The transports that StartService loads also need to read the configuration that Initialize was given.

StartService refuses to run when `servers.Count > 0`. StopService calls `QUASANIXCommServerManager.Instance.DisconnectAllServices()` and then `Stop(timeout)` on each entry, but it never empties `servers`. After any stop the guard therefore still trips, and the comment even records this as intended. I will clear `servers` right after the stops so the list means "currently running". That lets the existing guard block a double start and still allow stop-then-start. A separate running flag would repeat what the list already says. If one `Stop` throws, `ForEach` ends early and the list is not cleared, which keeps today's behaviour for that case. A repeated StopService finds an empty list. I will rewrite the comment to match.

The transports that StartService loads need the configuration from Initialize. I will expose `_config` through an internal `Config` property, the same way the server class does. Tests should check that start, stop and start again succeeds, that two starts in a row still throw, and that stopping twice is harmless.